When a destructible object breaks, its fractured prefab is spawned at the object's position plus `PositionOffset`, using its own pivot. If the pieces prefab has a different pivot from the intact object, the debris appears visibly displaced. Add an opt-in inspector setting, `AlignFracturedObjectToOriginalBounds`, so the pieces land where the intact object was drawn.

Today the fracture code instantiates `FracturedObject` at `transform.position + PositionOffset` with the original rotation, then destroys the original. That only looks right when both prefabs share a pivot. A single hand-tuned `PositionOffset` per object is fragile, because it depends on how the art was authored. Measuring what is actually rendered fixes this generally. I keep the returned instance. If the option is on, I compute world-space render bounds for both the original (still alive at that point, since `Destroy` comes later) and the spawned pieces, and shift the pieces by the difference of the centres. Only the centre is matched, not the size, which fits debris that spreads out.

The bounds helper walks `GetComponentsInChildren<Renderer>(true)`, skipping disabled renderers, and encapsulates the rest. It reports failure when nothing renders, and in that case I leave the position unchanged. The flag stays opt-in so existing setups keep their current placement. A test should add a child renderer one unit above the pieces' pivot, enable the flag, kill the target, and assert the exact world position of the spawned "Target Pieces(Clone)".